When a challenge bar is priced in premium cash, it behaves as if it were priced in base cash. The affordability check compares the price against the player's base cash. The step size is a tenth of the min–max range, which is too coarse for small premium amounts. Holding the arrow buttons can give a step of zero. The bar should work correctly for premium prices.

Right now the bar calls UpdateMinMax only when updateAfterHandler is false or the state is NotSet. Every refresh recomputes _stepValue as (_maxValue-_minValue)/10. CheckIfPriceIsGood always compares price against Gina.Instance.loggedPlayer.BaseCash. The hold handlers advance by _stepValue/10. For premium cash the range is probably small, so that integer division can floor to zero, and the hold arrows then never move the price. I branch on the existing _isPremiumCash flag. For premium bars I fix _stepValue at 1. CheckIfPriceIsGood reads PremiumCash for premium bars and BaseCash otherwise. In both hold handlers I clamp the step with Math.Max(1, _stepValue/10), which guards base-cash bars with narrow ranges too. I also narrow the UpdateMinMax condition to the NotSet state only, so refreshes in the Set or Setting states with updateAfterHandler false no longer reset the bounds. I need to check that nothing else depends on min/max being recomputed in those states.

A test should cover several cases. A premium bar should turn its accept button to the disabled colour when price exceeds PremiumCash, even if BaseCash is large. Holding either arrow should change the price by at least 1 for both currencies. Base-cash steps should stay at a tenth of the range. The related controller work is separate: it corrects the illegal-fight state on error responses and unlocks the view on a failed fighter lookup.